The card script has literals that hide their meaning. The equip tutorial check reads its PlayerPrefs key with a bare 12. The harvest-counter resolution treats resource types "above 5" as wildcards with a bare 5. There are also a throwaway local and a redundant int cast. Readers cannot tell what these numbers refer to, and they can silently drift if the enums are reordered. Behaviour must stay exactly the same.

Most of this is cleanup with no change in behaviour. When the player has priority, the code checks PlayerPrefs.GetInt("tutorial" + 12.ToString()), which is probably the equip tutorial's flag before it shows TUTORIAL.EQUIPNONE. I'll key it off (int)TUTORIAL.EQUIP so the key follows the enum. Concatenating the int cast gives the same string as long as that member really is 12, and I need to confirm that in the enum before relying on it. In the resource loop, (int)RL.type > 5 marks the entries that resolve to the resource chosen on the harvest counter. Comparing RL.type against a named RESSOURCE member compares the same underlying values, but only if that member sits at 5. The comment will call these types "past DREAM" while the check uses HARVESTSIZE, so I need to make sure those two names actually line up at that boundary, or the comment will mislead. Nothing changes for entries that are skipped while harvestCounterValue is RESSOURCE.INVALID.

The rest is trivial. The bisText local only forwards "?" into harvestCounterText.text, so I'll assign the literal directly. chain.Count is already an int, so the cast in the reverse ExpandChildren loop does nothing. A test should check that the equip tutorial still reads the same "tutorial" key, and that each RESSOURCE value resolves through the harvest counter exactly as it did before, right at the boundary value and just past it.